Code that works with supply orders (cancel, receive, fulfillment approve and dispatch, invoice and order-note updates, shipping confirmation, the receive-log list for reversal, and lookups by ID, status, vendor and invoice, or sales order) has no typed entry points in the data layer for the stored procedures it uses. Each caller has to know the procedure name, the parameter names and the execution style. I want those procedures reachable through the same shared data-access class as the other supply-order queries, with typed arguments and optional transaction support. That keeps parameter names in one place and lets callers take part in an existing SqlTransaction.

The data-access class already holds Shared wrappers that call the supply-order stored procedures through DataUtility. The last existing one builds an array of SqlParameter objects, ending with @overShelf and @comments, and passes Nothing, the transaction and a timeout to ExecuteNonQuery. That method is the pattern to follow. A set of procedures around order lifecycle and lookup has no such wrapper yet. Any caller that needs them has to deal with procedure names and parameter spelling directly, and the transaction it holds may never be passed along.

I'm adding one Shared function per procedure and taking the return shape from the procedure's use. A wrapper whose name ends in _Reader returns an IDataReader from ExecuteReader, one ending in _Scalar returns Object from ExecuteScalar, and commands return the Integer from ExecuteNonQuery. The DataSet lookups (by ID, by vendor and invoice number, by sales order, the mobile list) get an optional tableName that defaults to "table0", plus optional connection and transaction, and they pass all of these to ExecuteDataSet. Every wrapper takes an optional SqlTransaction so the service layer can group cancel, receive or fulfillment steps. Unlike the method above them, none of these takes a timeout, so they fall back to DataUtility's default.

One choice I made: I could pass a whole object and map it to parameters with RepositoryMapper.Parameters, the way the new enterprise-order detail update does. For these procedures the inputs are a few scalars, so explicit typed arguments with named SqlParameters are easier to read and let the compiler catch mistakes. A generic "execute by name" helper would bring back the exact problem I'm trying to remove. I'm keeping the parameter names exactly as the procedures expect, including the odd Hungarian-style @iTransaction_num, @iRequired_dt and @iEntry_dt on the update and receive procedures. The receive and update wrappers take that number as an Integer while most others take a Long ID. I'm matching what the procedures declare rather than tidying it up.

Edge cases. The update wrapper takes iRequired_dt as Nullable(Of DateTime). When it has no value it boxes to Nothing, and I still need to check whether DataUtility turns a Nothing parameter value into DBNull.Value. If it doesn't, ADO.NET treats the parameter as not supplied, and the procedure would need a default for @iRequired_dt. The shipping-confirmation wrapper takes id and invoiceNumber as Object, probably because callers already hold loosely typed values. Whatever they pass (a number, a string, possibly DBNull) goes straight into the SqlParameter, so SqlClient infers the type from the runtime value. The _Reader functions hand back an open reader, so callers have to dispose it, and they must not leave it open on a shared transaction before running the next command.

The same change adds sibling classes for enterprise orders and entity items, and instance methods for the DLPS procedures in another data class. Callers that currently reach these supply-order procedures some other way should move to the new wrappers. I still need to go through the service layer and see where that happens. I also need to confirm every procedure name exists in the database scripts with these parameter names.

A test should pin down, for each wrapper, the procedure name, the exact parameter names and values, and that the given transaction (and connection, for the DataSet calls) reaches DataUtility unchanged. It should cover the default "table0" table name, a null iRequired_dt on update, and the Boolean @updateStatus on shipping confirmation. An integration test against a test database would also catch any parameter-name mismatch with the procedures.